The replay toolbar's seek bar is a tiny 48-pixel strip wedged among the other toolbar controls. Its size tracks font metrics, so seeking by clicking is imprecise and depends on the machine's fonts. The bar needs room of its own so a click lands on the intended second, and the test should rely on that.

Today the seek test clicks `progressBarPlay` at three quarters of its width and expects play time to reach 6–8 seconds. That works only if the bar is wide enough and nothing covers it. The bar is 48 wide at (535, 9) inside a 30-high toolbar, and both `ToolBar` and `ClientCtrl` scale by font (6×12). On another font setup the bar can shrink or end up under a neighbouring control, and the click lands somewhere unintended.

I'm giving the bar its own row. The toolbar grows to 42 high, the bar moves to (8, 30) at 646 wide, the player container shrinks by 12 to make room, and both controls scale by DPI instead of font. In the test I first assert the preconditions: the bar's width is at least `Maximum`, and no other visible control in the toolbar intersects it. Then I click at the centre of second 6, computed as (2·6+1)·Width/(2·Maximum), rather than at a bare fraction. The expected range of 6 to 8 stays the same.